Issue 69, point 3: redeeming a VIP card's points from Khuyến Mãi → Đổi điểm writes the return voucher but never lowers the card's points and leaves no redemption record. A customer can therefore redeem the same points there again and again. Redeeming at the POS does lower the card and log the transaction. The promotions-menu redemption should behave the same way: deduct the redeemed points from the card, record the redemption with its money value, and show the reduced balance afterwards. A later request for more points than the card still holds must be refused.

Today btnF4_Click in S07F_DoiDiem builds an insert into S04T_PhieuTraHangKH_INFO. It uses the same ID for ID1 and ID2, books the voucher to KhachLe for soTien, and runs it alone through Db.ExecNonQuery. It then re-reads the card through cboTheVip_aaItemSelected, and its own comment says the form never changes the points. That is the whole bug. S07T_TheVip.DiemTichLuy stays where it was, so the re-read shows the old balance and the same points can be spent again.

I won't write a second update-and-log routine for this form. The POS already redeems through BanLeV2DoiDiem.GhiDoiDiem, which lowers the card and writes the S07T_TheVip_GiaoDich row. I'll call it with the voucher ID, the LoaiPhieu "DoiDiem", the selected card, txtDiemQuyDoi.NumValue, soTien and the current time. Then both redemption paths keep the ledger the same way. The deduction and the voucher insert have to succeed or fail together, so I'll put both inside Db.ExecTran. The insert then runs on the transaction's db, not on the static Db. I'll also update the comment before the re-read, since the balance it shows now reflects the redemption.

The test in the L69 suite should set HeSoQuyDoiTien to 500 and DiemQuyDoiMD to 50 on L69V1, which holds 500 points, and clear that card's earlier vouchers. It then selects the card and presses F4. It should pin down four things: the displayed total becomes 450, the card row holds 450, and exactly one DoiDiem log row exists with SoDiemTang of -50 and TongTien of 25000. Next it asks for 500 points, more than the 450 left, and checks that neither the card nor the voucher count changes, so only one voucher remains. I expect the form's existing checks to refuse that request, but I still need to confirm it. The test is what makes sure the second click never reaches the transaction.